The artwork tests never check a tag whose options come from the DAM through a taxonomy filter tied to the artwork. The tenant's Keywords filter maps to the XMP keywords of a digital asset and should take its value from the artwork's description. Nothing today confirms that, for a given artwork, the taxonomy input, the form-related search, the form configuration, the DAM search and the option list all agree. This matters most when more than one artwork is processed in turn. I want a test that shows each artwork gets back exactly the asset matching its own keywords.

The artwork test class already covers auto-populating options for a text element. It does this through m_World.Artworks() and checks values with a Value helper. There is no coverage for a graphic tag such as ALTAG_GE_Logo, whose options are digital assets picked by a taxonomy filter. That path runs through the ArtworkProducerFacade: PrepareTaxonomyInputXML, GetFormRelatedSearchOutputXML, PrepareFormConfiguration, GetDAMSearchXML and the two GetOptions overloads. Each step depends on the previous one, so a regression in any of them would show up only as wrong or missing options.

The risk I want to pin down is state carried across artworks. The facade is built once with the session, user, "SampleTenant", "English" and the solution. If it caches the taxonomy input or the search from the first artwork, a second artwork would get the first one's keywords. So the test loops over two artworks, "spring" and "autumn", and reuses one facade instance. I could build a fresh facade per iteration, but that would hide exactly the bug I care about.

Each iteration makes a unique keyword: the season plus eight hex characters from a GUID. It then creates a DAM asset through DAMWorld whose XMP keywords hold "photo; " followed by that keyword. It sets the artwork's description to the same keyword through UpdateArtwork. The leading "photo" term checks that matching works on one term in a list and not on the whole field. The unique suffix keeps assets left by earlier runs from matching. That lets me assert that exactly one asset comes back, using a count of 1 in the XPath rather than just "some asset exists".

For the filter configuration I use a TAGCONFIGURATION with one Keywords filter. For the form I switch DisplayMode from Hidden to Edit, because a hidden filter probably would not appear as a form field. The form assertion checks that the Keywords field reports RELATIONSHIPNAME DIGITALASSET_XMPINFO and FIELDNAME KEYWORDS. That ties the tenant taxonomy to the XMP relation. The search and option calls keep the Hidden mode, which is how a tag normally applies a fixed filter.

The search XML starts with an empty FILTERLIST and session info. GetDAMSearchXML fills it in, passing iFilters by reference starting at 1. I then run it through the GetOptions overload that takes search XML. I also call the other overload, which takes the artwork ID, tag and configuration directly. Both should return the one asset whose ID matches the created asset's DIGITALASSETID. The form-related search should return the artwork's description under ARTWORKCOLLECTION/ARTWORK/ARTWORKDESCRIPTION. PrepareTaxonomyInputXML returns nothing I check directly; it has to run before the searches.

The DAM helpers live in another namespace, so the file needs a using for Welbeza.Tests.DAM. I still need to confirm that DAMWorld.Get, AssetXML, Service, Ok and Text behave as I expect, and that ALTAG_GE_Logo exists in the test solution with a DAM-backed option source. No production code changes here; this is a test that should pass against the current behaviour, or expose where the chain breaks.